In the request handling of DisplayEngine, the flag that marks a POST to /pair is named `paired`. That reads as if a device has already been paired, when it only means a pairing request has arrived. Rename it so readers of the method check and the route dispatch are not misled. Behaviour stays unchanged.

Right now the handler computes a boolean from request.Method being "POST" and request.Path being "/pair", and stores it as `paired`. It is used twice. First, together with GET and HEAD, it decides whether the method gets through or is answered with 405. Second, in the "pair" case of the route switch, it gates HandlePairAsync, and anything else falls through to default. The name suggests the connection is already paired, which someone reading the dispatch could take for an authorization check. It is really only a test of method and path. Calling it `pairing` says that this request is a pairing attempt.

Only the name changes. The expression and both places that use it stay as they are, so a POST /pair still reaches HandlePairAsync, a GET /pair still goes to default as the comment says, and other methods still get 405. The variable is local, so nothing else in the file needs updating. No new test is needed beyond the existing routing checks still passing.